The match-end countdown in the fight view shows the wrong day count once the remaining time passes one day: it displays one whole day too many, and afternoon hours can appear in 12-hour form. Players should see the true whole days left, followed by a 24-hour time.

When `model.gameOverTime` is set, the view turns `GetDurationTime()` into a date value, `dt`, and formats it. `dt.Day == 1` stands for zero whole days, so that branch prints "H:mm:ss". The other branch uses "d hh:mm:ss". There, "d" is the day of the month, not the number of elapsed days, so three whole days left shows as "4". "hh" is a 12-hour clock, so 17:03 shows as "05". The comment matches the current output: it says Day 3 gives "3 05:03:07".

I'll build the day part myself from `dt.Day - 1`, then a space and `dt.ToString("HH:mm:ss")`. That keeps the time in 24-hour form, and I'll correct the comment to match. A format string alone can't subtract the one-day offset, so it doesn't fit here. The same-day branch stays as it is. Because the value is read as a calendar day, I still need to check whether durations can run past a month, since `Day` would wrap there.

A test should pin down that zero days gives "5:03:07" and that three days with an afternoon hour gives "3 17:03:07".